The `Polvo` particle component has a boolean field called `eh` that marks when a wheel is on dirt and should throw dust particles instead of snow. The name says nothing about its purpose, so the wheel scripts and tests that set or check it are hard to read. The field should get a clear, meaningful name. Behaviour must stay exactly the same: which material is chosen for snow, dirt or neither should not change.

Right now `Polvo` has two public bools, `Snow` and `eh`. In its update logic it picks `SnowMat` when `Snow` is true and `eh` is false. It picks `PolvoMat` when `eh` is true and `Snow` is false. In this front-wheel script, each ground case in the collision handling sets `TocoSuelo` and then sets the flags on `PolvoDel` and `PolvoDel2`. On dirt it sets `eh = true` with `Snow = false`. The two snow cases set `eh = false` with `Snow = true`. The last case clears both flags. So `eh` means "dirt", and I'm renaming it `Tierra` to say that and to sit beside `Polvo2`'s `Snow`/`Polvo` pair. This is a rename only. I'm not merging the two bools into an enum, even though they are plainly exclusive states, because that would change the public serialized field and the logic in `Polvo` more than a naming fix should.

Because the field is public, every reference has to move with it. That means the declaration and both conditions inside `Polvo`, the four cases in this script, and the matching assignments in `RuedaDelPrueba` and `RuedaTrasScript`. The tests in `JobTests` also need updating. They assert the dirt flag after `Play.Land()`, and they assert that neither flag is set on `TerrenoIce`. Those assertions should keep pinning that mapping under the new name. One more thing needs checking: scenes or prefabs that stored a value for `eh` will probably lose it on rename, unless the default or runtime assignment covers it.